The GprsModem screen does not hold together as one form. When it closes, it checks a connection flag and shuts a socket that differ from the ones the rest of the form uses, so an open link may not be shut down. The remote selection is read from the wrong form. vArray has no size, so writing into it fails. Settings loaded at startup reach only one of the members that other parts read. The closing backup should be written as backup.txt. The screen should open, use its settings and close cleanly.

On close, the form checks baglantiAcik before it aborts th and shuts down and closes vSocket. Elsewhere, ModemKapat is moving to ModemSocket, so the close path has to shut the same socket. It should also test the flag the connection code probably sets, baglisa, rather than baglantiAcik. Otherwise a live connection is left open, or the wrong object is touched. The whole block stays inside its Try with an empty Catch. A Nothing th or socket is swallowed, and the backup loop after it still runs. The StreamWriter keeps a relative path and overwrites any existing file; only the name changes, to backup.txt.

vArray() is declared with no bounds, so it is Nothing, and any indexed write throws. Declaring it vArray(100) gives indices 0 through 100. Whether 101 slots is enough for every caller still needs a look.

In GprsModem_Load, only xml gets the loaded XElement. _Onay, XMLDoc, _xmlServerProfil and ayarlar stay Nothing, yet other parts read them. I could load the file separately for each of them, or rewrite every reader to use xml. Instead I point all four at the same element in one line, which keeps the readers unchanged and parses the file once. They then share one tree, so an edit made through one is seen through all. UzakBaglanti should come from SelectFirma.SecimYap, not REMOTECONTROL.

A test should pin down four things. Closing with no connection still writes backup.txt. After Load, all four members refer to the same element as xml. vArray(100) can be assigned. Closing a connected screen shuts ModemSocket.